Several Chinese comments in the campaign save/load code still describe approaches as "new" or "the correct way," for example around blueprint restoration, team info retrieval, and the manual JSON build/parse helpers. Those labels only made sense against an older implementation, which is no longer in the code. They now read as noise or imply alternatives that don't exist. The comments should simply describe what the code does.

The code paths themselves are fine. The unit-loading loop rebuilds a DatabaseID from serUnit.UnitBlueprintModID and UnitBlueprintID to restore the blueprint. The file-path mapping code gets team info through extendedData.GetExtendedTeamUnits() when hasTeamData is set. BuildExtendedDataJsonManually and ParseExtendedDataJsonManually hand-roll the JSON because JsonUtility can't handle the nested arrays. What's off is the wording around them: "（正确的方式）", "使用新的方式", and "支持新的手动设置方式" compare against a previous approach the reader can't see. A future reader might wonder whether an "old" or "incorrect" path still exists somewhere and needs care.

I'm only touching comments. I drop the comparative qualifiers and keep the factual parts, such as what the team info includes (colors and units) and what the manual format supports (colors, names, unit arrays). I'm not renaming identifiers or reorganizing, since nothing is functionally wrong and no callers need to change. Because only comments change, behavior can't shift, and there's nothing new for a test to pin down. A build plus the existing save/load round trip is enough. It's probably worth a quick search of the project for other "新的方式" phrasing so the cleanup is consistent, but I'd verify that rather than assume.